The piano-key buttons on the DoubleFlat settings form build their labels and control names from their own private list of note names. That list can drift from the project's shared tone-name conversion. The keys should show the same note naming the rest of the tool uses, so the settings screen agrees with UTAU-style tone names everywhere else.

Right now the loop over octaves and NUM_TONE_NAMES looks up TONE_NAMES[lName]. It uses the bare name as button text. It appends lOctave + 1 to that name for the control name. It colours a key black when the bare name ends with "#". That means a second, hand-written naming scheme sits beside UtauUtils. The octave offset is also chosen locally and may not match how UtauUtils numbers octaves. I'll drop the array and call UtauUtils.ToneNumberToToneName(lName, lOctave) once per key. The result becomes both the Name suffix and the Text. I still need to check that this helper reads its two arguments as name index and octave. Letting it own the whole string is better than keeping the array and only fixing the offset, because that would leave two sources of truth.

The returned name probably carries the octave, so the button text will now show it too. A sharp check with EndsWith("#") would fail on something like "C#4", so I switch to Contains("#"). The Tag calculation and key layout stay unchanged. Anything that finds keys by control name, such as tests, needs a look in case the octave digit shifts. A test should pin the Name and Text of a few keys, including sharps, and that exactly the sharp keys get black backgrounds.